Tests that start the Desktop program with its own .config each repeat the same setup: copying the Desktop .config into the test folder and deleting the saved settings file afterwards. I want one shared way to start the Desktop so these tests stay short and consistent.

Right now the key-file test and the connection-settings test each copy Galrivan.RWCybleTool.Desktop.exe.config from the base directory into the folder as Desktop.exe.config. Each then works out the settings path under Configuration.StorageDirectory() and deletes it in a finally block. They pass the copied path to Start, which creates an AppDomain and unwraps a ProgramStart. I'll put the copy-then-Start step into a helper next to Start that takes only the folder. The settings cleanup moves to the callers, probably through a using block around SharedFolderFile. Since the helper now copies on every start, the one-time copy no longer lives in each test.

Each test starts the program twice, and the helper copies on every call. The copy therefore has to overwrite, or the second start fails because the file is already there. The copied .config sits in the test folder. The saved settings live in a separate Desktop.exe.config in the shared folder, so overwriting the copy should not wipe what the first start saved. The tests should pin that: a second start reloads values saved by the first, such as Scanning, 40 and Rate9600.